Several public members in the battle and game code have misspelled names, such as the connecting callback on the battle manager and the interstitial-ad readiness property. These typos make the code harder to search and read. I want them spelled correctly everywhere, with no change in behaviour.

In BattleManager the method that shows and resets the guest icon while a room connects is named conneting, and its log text repeats the typo. The game-end path checks GPGS's IsInterstisialsAdReady property before calling ShowInterstitialAd. The same kind of misspelling appears in other shared members: unlockAchievmnet, addTimeBouns and the onPuchases* handlers on Billing. I'll rename each at its definition and update every caller together so the project still compiles. The room-status handler that calls battlePanel.conneting is one of those callers.

Members that are called by name as a string, through SendMessage or Inspector event bindings, won't fail to compile after a rename. They would just stop being invoked, so I still need to search for such uses and update them. Behaviour has to stay exactly the same: the same branches, the same achievement numbers and the same ad condition. Checking that the project compiles and that a finished battle still shows the interstitial ad when one is ready should cover it.